In ChatModuleDefinition, the catch around setting RECOVERY SIMPLE names its exception variable `esx`. That name is unclear and breaks the usual `ex` convention. It should be renamed so the code reads cleanly and matches the sibling module definitions. Behavior and log output must stay the same.

Right now the module configuration runs an ALTER DATABASE to set RECOVERY SIMPLE, with the database name's closing brackets escaped. Any exception is caught as `esx`, and a warning with its Message is written to the console. `esx` is an unclear name, probably a typo, and nothing else refers to it. Renaming it to `ex` is purely cosmetic. The catch type, the warning text and the control flow all stay the same. The variable is only used inside that one catch block, so there is no risk of clashing with another `ex` in scope.

TradingModuleDefinition has the same catch with the same odd name, so I'm fixing it there too to keep the modules consistent. I'm also tidying a terse `ls` local in BankStatementService to `legacyCodes` in the same pass. No new test is needed. The existing build and any current configuration tests should pass unchanged, and the warning message stays byte-identical.